The app can crash when a fragment that shows the soft keyboard is detached shortly after its view is created. The delayed request for the keyboard runs after the fragment has lost its Activity. In that case the request should simply be skipped, with no crash.

The fragment currently queues a ThreadPool work item that sleeps 100 ms. It then calls this.Activity.RunOnUiThread, and inside that callback it reads this.Activity again to get the InputMethodManager. The existing comment already admits that Activity can be null if the fragment is detached during the wait. Nothing checks for it, so the code hits a NullReferenceException on a background thread, which probably takes the whole process down.

Two reads of this.Activity are racy. Even a null check before RunOnUiThread would leave the inner lambda open to detachment before it runs on the UI thread. So I read Activity once into a local, return early if it is null, and use that same local inside the lambda for GetSystemService. The captured activity stays usable even if the fragment detaches between the two steps. When detached, the keyboard is simply not shown, and the comment should say so. A test should detach the fragment within the delay and assert that no exception occurs and ShowSoftInput is not called.